FTP accounts are second-class in the file browser's drag-and-drop. Dragging local files onto an FTP folder throws NotSupportedException, and so does dropping on the folder panel of an FTP account. FTP folders and files cannot be moved by dropping them on another FTP folder or on the FTP account button. Separately, "Paste" of local files from the context menus collects the file paths and then does nothing. FTP should behave the way DropBox does, since both are path-keyed. Paste should upload to the selected folder, or to the account root when no folder is selected, so users get the same result from either gesture.

Today every drop handler works out a destination key per provider. Google uses a ResourceId, Box and SugarSync use an Id, and DropBox uses a folder path. FTP is missing from most of these handlers. The file-drop ternary on a folder item falls through to NotSupportedException for an FTPSyncFolder. The folder-panel drop has no FTP branch, so it throws. The account-button drop leaves destKey null for FTP. The folder-move, file-move and DragOver branches only test for the DropBoxSyncFolder and DropBoxSyncFile types, so FTP data never matches them. The list-view drop handles FTP in its provider chain, but that upload logic sits inline in the event handler, so the Paste menu handlers build a string array and have nothing to hand it to.

For the paste problem, I'm moving the list-view upload body into a private method, insertFiles, which takes the file list, a destination SyncFolder (null means account root) and the StorageProvider. The drop handler calls it. The paste paths can then call it too, passing the folder's own Provider when a folder is selected and the current provider selection when none is. The behaviour doesn't change. Hidden files are still skipped, SugarSync with no folder still shows "Please select folder" and returns, and an unknown provider still throws. After queuing, the method still starts the engine's sync and refreshes the lists.

For FTP, I could add separate FTP branches that copy each DropBox branch with an FTPSyncFolder cast. The code already points to a simpler route. Both types expose FolderPath through the SyncFolder base, and other code already reads it through a SyncFolder cast. So I'm widening each DropBox check to accept either type. I fetch the data with GetData for DropBoxSyncFolder, falling back to FTPSyncFolder via ??, and cast the result to SyncFolder. The drop target becomes the plain dropFolder instead of a DropBoxSyncFolder cast, which would have been null for FTP. The file branches work the same way with the file used directly. I still need to check that the file path used for the parent comparison is reachable on the base SyncFile type and not only on DropBoxSyncFile.

In the folder-drop handler, the Google, Box and DropBox checks are independent ifs. Each is a single type test today, but once the DropBox branch accepts two types I'd rather the chain be explicit, so I'm turning them into else-if. Only one branch can then run, and a data object carrying more than one format can't trigger two moves.

Some edge cases carry over unchanged and now apply to FTP. The sameAccount check still refuses cross-account moves with the moveFolderNotSupported message, and FTP data goes through it. Dropping a folder onto a folder with the same path still returns early, and DragOver still compares paths case-insensitively and shows None for the same path. The parent-path logic still turns backslashes from Path.GetDirectoryName back into slashes. FTP paths are slash-separated, so that should hold, but it's worth checking. The explanatory comments about root keys also need updating, so they no longer say FTP throws or stays null.

Tests should pin down several cases. A local file dropped or pasted into an FTP account with no folder selected should queue with "/". One dropped on an FTP folder should use that folder's path. Moving an FTP folder into another FTP folder in the same account should queue a move, and into a different account should show the refusal. An FTP folder dropped on the FTP account button should target "/", and a file already at the root should be left alone. Pasting with a SugarSync account and no folder should still only show the prompt. DropBox drops should behave exactly as before.